On the symbol page, the address button beside a row sometimes edits the wrong tag. When a tag that the page does not list (such as a group's end line) comes before other tags, every row after it is off by one or more. Clicking a row's address button then opens and saves the address of a different tag, while the new address text shows on the clicked row. Each row's button should always edit that row's own tag. The page should also have exactly one button per listed row, with no extra buttons left over.

The listing loop walks m_alSymbol and adds a ListView row only for tags whose Attribute is neither ATTRIBUTE_T_DATA nor ATTRIBUTE_T_WORK. The comment above it already warns that row indices can then drift from list indices. The rest of the page ignores that warning. SetDispControl sizes btnAddress from m_alSymbol.Count. The layout loop places that many buttons. The click handler takes the button number iBtn and reads and writes m_alSymbol[iBtn]. ShowDeviceCalcDialog gets the same iBtn and treats it as a ListView row. So once a skipped tag comes before a listed one, the dialog updates the clicked row's text but stores the address in whichever tag happens to sit at that list index.

I want each row to carry its own index into m_alSymbol. The listing loop already knows i when it adds the row, so I set item.Tag = i there. The click handler then looks up lvSymbol.Items[iBtn].Tag and uses that index both to fetch the ThemaSymbol and to write the edited struct back. It still passes iBtn to the dialog, because the dialog works in rows. Another option is to recount the skipped tags on every click. That would copy the attribute filter into a second place that could fall out of step with the listing, so I prefer the Tag.

Buttons belong to rows, so SetDispControl should size btnAddress from lvSymbol.Items.Count. The existing check that rebuilds buttons when the length differs then works against the row count. The positioning loop should run over btnAddress.Length rather than m_alSymbol.Count. Otherwise it would index past the end of the smaller array. It is worth checking that rows are only ever added by this loop, since a row without a Tag would break the cast. The handler's fallback that sets iBtn to 0 still names a row, which is correct now.

The test should list a group start, a data tag, the group's end line and then a second data tag. The end line is probably one of the attributes that are not listed, so the last tag lands on row 2. It should then edit row 2's address and check that both the row's address text and the AGPAddress of the last tag show the new value. Before the fix, the end line's tag would get that value instead.